Event log entries that point at a status type are tagged inconsistently. The status type builders, the tool status builder, the issued-tool bad status entry and the signal entries each use a different data type for what is always a status type id in DataIDIs. Readers that resolve DataIDIs through DataType therefore need to know every variant. The same drift affects master tools, tools, certifications, location templates and personal tools. Each entry should carry one data type per kind of record it references, so the log can be read and filtered by data type alone.

In this builder class, every method that writes a status type change sets the same few fields. EventTime defaults to DateTime.UtcNow, EmployeeId comes from the caller, and ParentSourceID is EventLog.ROOT_LOCATION_ID because status types are not tied to a station. DataType is EventLogDataTypes.StatusType and DataIDIs is statusTypeId. The methods differ in action and in what goes into Data: the custom text, the colours as strings, the behaviour as text. The DataType they set is the same in every method.

The problem appears when I look at the other builders that reference the same ids. The tool status builder tags its entries ToolStatusType. The issued-tool BadStatus entry uses IssuedToolStatusType. The signal entries use Status. In all of these, DataIDIs holds a status type id. Its own doc comment even says readers must look the status up through DataType. So a reader has to treat four enum values as meaning the same lookup. Any new place that logs a status will probably add a fifth. The master tool, certification, tool, location template and personal tool entries have the same drift: MasterDefaultTool next to MasterTool, and ToolListArchive for personal tools.

I am settling on one value per referenced record kind and tagging the entry by what DataIDIs points at, not by who wrote the entry. For this file that is EventLogDataTypes.StatusTypes in every method. The context is not lost, because each method still records its own action; the comments already rely on that to tell the two text entries apart. One alternative is to keep the per-context values and map them together wherever the log is read. That leaves the ambiguity in the data and spreads the mapping knowledge across every reader. The repeated block of five assignments also suggests a shared helper that fills the common fields. That would be tidier, but it would turn a value change into a restructuring of about thirty methods. I keep it to the value so each method stays easy to check.

There are edge cases to check. Rows already stored carry the old enum values. I need to check how the enum is persisted and whether it crosses the WCF boundary by name or by number. That decides whether the old members must stay, possibly marked obsolete, so historical rows still resolve. I also need to check whether any reader switches on StatusType, ToolStatusType, IssuedToolStatusType or Status and would silently stop matching new rows. The builder that takes an optional personalToolId sets DataType only when personalToolId has a value and otherwise falls back to the default. That fallback stays as it is.

Beyond this file, the signal entries, the tool status and issued-tool builders, and the master tool, default tool, certificate, certification, cleared-info tool, location template and personal tool builders all need the same treatment. Their doc comments that name the old data types need updating too, so they don't describe tags that are no longer written.

A test should call each status type method here and assert three things: DataType is StatusTypes, DataIDIs equals the statusTypeId passed in, and ParentSourceID is the root location. It should also assert that the tool status, BadStatus and signal entries produce that same DataType. That pins the invariant that one kind of id maps to one data type across builders. Similar assertions for MasterTools, Certifications and PersonalTool would guard the other consolidations.